The production run service handles runs and batches up to finishing a batch, but it has no way to record what the line actually produces. Boxes can't be confirmed from the grader, entered manually, simulated or preprinted. Finished products and supply batches can't be confirmed with cracked and dirty egg quantities. Replenishment stock can't be added to a run or returned from it. These operations are wanted on the run service so operators and graders can track output and material during a run.

The production run service interface currently stops at SetBatchAwaitingConfirmationAsync and FinishBatchAsync. The DB implementation still has a region left open for the box, byproduct and replenishment jobs. I'm adding the contract for those jobs.

Box operations come in several forms. A grader confirms by eggGraderId, batch code, GTIN and box code, and gets back the run id. Manual and simulated confirmation use run and batch ids and return the generated code; the tests expect M- and S-prefixed nine-digit codes, with manual codes incrementing. Labelling a simulated box without confirming it returns the code too, and preprinting returns a list of codes. Preprinting should be all or none, so the implementation wraps the labelling in a transaction only when none is already open. Confirming a box that is already confirmed must fail with "Caixa ROBOT-1 já confirmada", and confirming a preprinted box by its code must confirm that box rather than create a new one.

Replenishment is identified by a StockLevelReference, which is why Shared.Common.ValueObjects gets imported. Return needs a destination location. The implementation will need IInventoryService injected. Tests should check the box counts on the product batch, confirmed against reported quantity, and the stock moves in and out for replenishment.